Each time the rewarded or standard video ad is triggered, the ad is shown twice in a row. Only the second showing reports its result back to the game. Each trigger should show one ad whose outcome is reported, so players aren't made to watch an ad twice and their reward isn't thrown off.

In both DoAdsTypeOne and DoAdsTypeTwo there is an early block that checks Advertisement.IsReady for the placement, "rewardedVideo" or "video". If it is ready, that block calls Advertisement.Show with no options. After that, the method builds a ShowOptions whose resultCallback is AdCallbackhandler, checks IsReady again and shows the placement again. That doubles the show request. The first show also has no callback, so its outcome, and any reward, is never handled.

The fix is to delete the early show without options in both methods and keep only the path that uses options. I would not keep the first call and add options to it instead, because the later block already does exactly that. Whether a second Show while an ad is playing gets queued or ignored probably varies, and I don't want to rely on either. A test should check that each method requests exactly one Show per call, always with the callback attached, and none when the placement isn't ready.